Once the settings dialog (ui_install) is open from the main dialog's Btn_Install, a click somewhere else on the screen should close it. The game's Lua expects this through DlgBase.CloseCastGameObject and the dialog's PanelRayCast. Nothing in the ClickMoveTests covers that behaviour, so a regression would go unnoticed. We want a test that proves a click outside the dialog dismisses it.

ClickMoveTests today covers two jobs from the start: the keys' axes walking the host, and a ground click walking it and sending ID_DOMOVE. Nothing exercises the click-outside-to-close path that ui_install relies on. I'm adding a test in the same HostWorld style instead of a separate fixture, because the plumbing it needs is already there: finding a dialog, notifying a button via UICamera.Notify, setting Input.mousePosition and Mouse0, and ticking frames. The test finds Btn_Install under ui_gamemain and clicks it, then waits for ui_install. It ticks 10 frames and checks that the dialog is still present. That check matters, because a dialog that closes by itself, or on the very click that opened it, would otherwise pass.

For the click itself I press Mouse0 at (10, 10), a screen corner that probably sits outside the dialog's panel. I hold it for one tick, release it, and expect ui_install gone within 10 frames. I'm assuming the corner misses the dialog at the test's screen size, which I should confirm. If the close depends on release rather than press, the one-tick hold still covers both. I'll also extend the class summary to mention this third job.